Setting an override difficulty has no lasting effect today. When a level is set up, its difficulty is reloaded from the per-level parameters, so the override is dropped. The Difficulty property also ignores it. An overridden difficulty should survive level setup and be what the game reports.

Right now `Difficulty` returns `instance.levelParameters.difficulty` directly. `SetupDifficulty` replaces `levelParameters` with whatever `LevelParameters.GetParametersForLevel(level.id)` hands back. The `overwriteDifficulty` field is a nullable that can already hold a value, but nothing reads it in these paths, so every level load throws the override away. The setter's comment says the value is stored for later use and only applied to units immediately when the level is already running. That makes it likely the stored override is exactly what gets lost. I still need to look at the setter body to confirm it writes `overwriteDifficulty`.

I'll fix both places. `SetupDifficulty` will copy the override into the freshly loaded `levelParameters`, and the getter will prefer the override when one is present. I could patch only the getter, but other code probably reads `levelParameters.difficulty` directly, so it has to hold the right value too. One thing to confirm is whether `GetParametersForLevel` returns a shared instance. If it does, writing into it could leak the override into cached level data. A test should set an override, load a level, and check that `Difficulty` and the debug-logged scale both equal the override. With no override set, the per-level value should come through unchanged.